The product master forms (search screen and the new/edit dialog) need a way to pick a product category. The category must be matched by code and kept as the selected category's ID, code and name, like the other lookup fields. Without it, goods can't be filtered by category or saved with one.

Each lookup box in this namespace is a small subclass of SearchBoxBase. The subclass supplies a candidate DataTable through GetCandidates and names the ID, code and name columns. The base class does the matching and records SearchedPKMember, SearchedValue and, now, SearchedItem. There is no such box for goods types, so the goods form has nothing to bind the category field to. The tests drive a "scbGoodsType" control and call Search("01") and Search("02"). So I'm adding one more subclass that follows the user box next to it. Its candidates come from SystemModuleProxy.Service.GetGoodsTypeData().Tables[0], and it maps GoodsTypeID, GoodsTypeCode and GoodsTypeName.

The goods form probably also wants a switch that shows only the last-level category name. For now I'm adding that as a plain IsOnlyDisplayEnd property. Nothing reads it yet, and I'll revisit it once the form's display needs are clear. The service's GetGoodsTypeData call and its column names still need checking against the stub data. Tests should pin down that searching a category code filters the goods grid by code prefix, and that a new goods record saves with the picked GoodsTypeID.